The metadata-reading code in MyHttpClient stores parsed JSON in a throwaway `obj` and names loop items `obj2`. Both names say nothing and make the parsing path hard to follow. The code should read clearly while behaving exactly as it does now.

Right now the method fetches the node metadata string with GetMetaDataInfoAsString and parses it with a JSONParser into a variable named `obj`. That variable is used only once, to be cast to JSONObject. Later, inside the iterator loop, each element is held in `obj2` before being cast to string and added to stringArrayList. Nothing is broken. The trouble is that `obj` and `obj2` tell a reader nothing. The same parse-then-cast pattern and the same vague names (`text`, `str`, `str1`) appear in the related files too, so I'm applying one naming pass across all of them.

I'll fold the parse result directly into the JSONObject cast and rename the loop variable to `element`. This is purely a refactor. The cast still happens at the same point, so an unparsable body or a non-object root throws exactly as before. A non-string element still fails the string cast mid-loop. The existing comments about empty versus partial lists still hold as written. Tests should confirm the results stay the same for a well-formed list, a missing userId key, and a list with a non-string element in the middle.